The page size for file and sync-folder list requests is hard-coded as 20 in many places: the root sync listing, folder opening, refresh, and the "load more" check. These copies can drift apart and paging would then break. There should be one configurable page size that every list request and paging check uses, and the listing behaviour should stay as it is today.

Right now the root sync request in this manager sets dir "/", start 0 and limit 20 before firing SyncFileList with SyncRoot as the sender. The other list requests use the same literal: the sync folder open, the first FileList page, refresh, and the ViewModel's RequestFloderData calls. The "load more" guard only sends a request when fileCount is a multiple of 20, and then asks for 20 more. That guard only works if its modulus matches the page size actually requested. Fixing one spot would leave the others out of step, so I am moving every occurrence to one shared constant, ApplicationConfig.DataLimit. I'm not adding a per-call parameter. The refresh path that reuses Files.Count as the limit should only fall back to the constant when the list is empty.

The DataLimit value should probably stay 20. The comments still say 20 in several places. While I'm here, AnalysisSyncList copies e into args before the lambda, and the lambda then reads from args. I can read e directly, but first I need to check that e is never reassigned after the closure is created. A test should check two things: every list request carries the configured limit, and the load-more request fires only at exact multiples of it.